In the garage paints screen, swiping the horizontal strip of accessory items does nothing. The strip should follow the finger when it is dragged sideways so players can reach every paint. After the swipe settles, tapping an item must still apply its paint.

Today Drag gates a drag by checking transform.localPosition.y against _limitUp and _limitDown, even for a horizontal slider. The LimitLeft and LimitRight setters only store limitLeft and limitRight and never widen _limitUp or _limitDown. Both of those start at 0, so a horizontal strip probably never passes the gate and cannot move. I'll gate each slider kind by its own axis, x for horizontal. The LimitLeft and LimitRight setters should also widen the bounds by 0.2, the way the vertical case presumably does.

The test host's strip also needs UpLeftPoint and DownRightPoint markers so that the touch rectangle covers the items. Rebuilding the item list in GuiGarage should clear _accesoryItemTarget so it does not keep a stale pointer to a destroyed item.

Some ButtonEffect fixes belong with this. It needs null checks on _Sprite, and its end animation should be timed against _MaxTimerAnimEnd rather than the start animation's length.

The test should press Item#2, move it -100 on x, and assert that the strip's localPosition.x dropped by more than 1. It should then release, wait, and confirm that a normal tap still paints the car red.